When an admin opens the topic page for a Fahrtbereich that isn't the active Thema, the Kapitelauswahl checkboxes show the module flags of the active Thema. Changes made there are also saved to the active Thema instead of the one being viewed. For example, ticking "Modul Segelyacht" on the FB2 page while FB1 is active changes FB1's flags. The Kapitelauswahl should read and write the flags of the Thema actually being shown.

Right now SettingsViewModel looks up AktivesThemaId from ISettingsHandler in two places. It does this once in its constructor, to pick between the ModulMotorFB1/ModulSegelnFB1 keys and the FB2 keys, and again inside the locked save path. LoadKapitelauswahl already receives the Thema id from ThemaView, which keys on CurrentThema.obj_id. But it ignores that id when it builds the view model. So the caller knows the right Thema and the view model quietly replaces it with the active one. The comment in ThemaView even admits this mismatch.

I'll make the constructor take the Thema id and keep it in a readonly field. Both the load and the save will use that field. Re-reading the active Thema at save time would bring the bug back. Passing the id only to the load would still write to the wrong keys. Any id other than FB1 or FB2 keeps both flags false, as before.

LoadKapitelauswahl will pass its argument through, and I'll update the comments in it and in ThemaView. Other callers of the parameterless constructor probably need a look.

A test should open ThemaView from AdminView for FB2 while FB1 is active and tap "Modul Segelyacht". It should then check that ModulSegelnFB2 becomes true and that the Kapitel list reads "Basisfragen", "Modul Segeln". Finally it should restore CalledFrom.